The "Open With" chooser on Windows is unreliable. The shell call can fail, or misread its input, because the structure passed to it is described with a fixed size and default character handling. Separately, a launched program that has no window and is still running is reported as a failed open. Opening files should work reliably and report success correctly.

Today `ShellExecuteEx` is imported from Shell32.dll with no CharSet, and `info.cbSize` is hardcoded to 60. The comment already says the size must match the marshalled size of `SHELLEXECUTEINFO`. A fixed 60 only fits one pointer width and one string layout, so on other layouts the shell probably rejects or misreads the struct. I will compute the size with `Marshal.SizeOf(typeof(SHELLEXECUTEINFO))` and add `CharSet.Auto` to the import, so the string marshalling matches the entry point chosen. I still need to check that the struct declaration itself uses a matching CharSet, or the computed size and string layout will still disagree.

The window-handle branch is also backwards. The comment there says this is only an error if the process is actually dead, yet the code returns true when `p.HasExited`. I will flip the test to `!p.HasExited` and reword the comment, so a windowless process that is still running counts as success. A test should cover the still-running case returning true and the exited case not taking that return.